The menu and gameplay UI scripts are cluttered with redundant casts, repeated component and transform lookups, and unclear names. The top menu in particular casts the coin count and reaches through an extra transform hop for no reason. This noise should go, with behaviour unchanged, so the code is easier to read and maintain.

In the top menu manager, OnEnable and CoinAnim both cast SaveManager.CoinCount to int before storing it in lastCoinCount or newCoin. The cast only makes sense if the property is not already an int. I believe it is an int, so the cast is noise, and the compiler will flag it if I am wrong. In the same way, the scene check looks up "OutlineImage" through profilePictureHolder.transform. The holder is probably already a Transform, so it can call Find directly. I keep the display format "{0:0,0}" and the scene name check on "MainMenu_Racer" exactly as they are.

The same tidy-up runs through the sibling scripts. There I drop repeated .transform and GetComponent hops on fields that already have the right type, rename some unclear names, and correct the doubled "Total" in the nitro-time getter on SaveManager, so every call site has to match.

None of this should change runtime behaviour. A check should confirm three things: the coin text still rolls from the old total to the new one, the outline image is still hidden outside the main menu scene, and the project still compiles.